The club race prize screen only partly works. Players whose club passes a meter milestone in a round, or who qualify for the season, get nothing for it. A finished race run also carries no prize. The prize record list should show each milestone tier the club reached and the season qualification prize. Each should be claimable exactly once, with milestones paid in club medals and qualification in gold. Every run's finish should hand out its win or lose prize, with a tie counting as a loss. The prize info should report how many run prizes were given.

Today the race tests drive a finish through a local function, Run, defined inside one test. It captures a BattleTable built in that test, fills a GameSocket.RankedMatch with a pace and the round results, and invokes the private RaceFinish by reflection. The server side I am about to extend needs the same finish path in a second test. Copying the closure would duplicate the table setup, so I lift Run to a private method on the test class. It builds its own table from the socket's _state each call, using the first club's first member against a bot side. Building a fresh table per call is cheap, and it keeps the existing assertions on RoundNetAfter, ContribDelta and ClubRoundM unchanged in meaning.

The feature gap is in how the server builds the prize record list for club|racegroupprizegetrecord. Milestones the club reached and the season qualification prize probably need their own record sources. The test treats "1" as a milestone and "4" as qualification, and filters the list to those two so other kinds of records do not interfere. The claim handler club|racegroupprizeget has to accept those sources. It must pay milestones in club medals and qualification in gold, and flip the record state so a second claim returns ErrRacePrizeNone, the same error the existing tests use. RaceFinish needs to attach an Awards entry to each player it reports. club|racegroupprizeinfo needs a RunPrizeCount. Each of these I still have to check in the server code before wiring it up.

I set up the state directly rather than playing a full season. I read the current SeasonID from prizeinfo and use the season before it, and set the club's RaceSeason to that. I mark the account's runs for rounds 1 and 2 of that season with a value of 3, which should count as two qualified rounds. Then I give round 1 a RaceMeters total of 9000, which crosses both the 6000 and 9000 m tiers. This exercises a past season, the case a player actually claims from. It also exercises more than one tier from a single round.

For the edge cases, the record list must show each tier separately with its own prize ID, in the order 60711, 60712 and then qualification 60757. All start in State "1" and move to "2" once taken. Re-claiming the first must fail and must not pay again. The qualification record has Round 0, since it belongs to the season, not a round. A tie is not a win, so it has to map to the LOSE prize. That is easy to get wrong if the code only checks for a victory or defeat result.

The test pins down the amounts: 10 and 20 for the two medal tiers, 100 gold for qualification. It also checks every record ends in State "2" and that a duplicate claim is refused. After club|racegroupsignup, a winning run's finish carries 20 and a tie carries 10. The info then reports RunPrizeCount of 2. That last check ties the run prizes to a counter the client can display, not just to the finish payload.

I keep the test's reflection access to _state, _account and the private members in line with how the file already works. I also leave the earlier race test's local state variable in place, since its later assertions still use it.